The database consistency check treats a malformed result as a pass. When the check returns the wrong number of tables, a message is set, but the day's OK marker is still written and success is returned. The later check is then skipped. Separately, the temp table that captures DBCC CHECKDB output declares PartitionId and AllocUnitId too narrow for real values. A malformed result should count as a failure, and the capture should hold the full ID range.

HandleResultDataSet writes a verdict into the marker file. Its own summary admits that when the table count isn't three, it sets the format Message but still writes an empty marker and returns true. Per the comment, AlreadyCheckedAndOKImpl reads an empty marker as CheckedAndOK for the rest of the day. So a malformed result silently suppresses checking until tomorrow. The row-level paths already return false early. The simplest fix is to bail out with false when Message is non-null, right before the empty marker is written, instead of restructuring the count check. Then any message set earlier blocks the OK marker. The summary comment needs updating to match. I should confirm that no benign path sets Message before that point, because that would now turn a pass into a failure.

In the #CheckDB temp table, PartitionId and AllocUnitId are int. Partition and allocation unit IDs are probably 64-bit values in CHECKDB output, so they should be bigint to avoid overflow on insert.

Tests should cover a two-table and a four-table result. Each should return false, and neither should leave an empty marker. A valid three-table result with no RepairLevel should still write the marker and return true.